The shared quest-selection helper now lands the user in chapter 1, so the gallery tests depend on a setting they never state. The locked-items test overrides the chapter inline with its own menu navigation. The helper should return to chapter 0, and each gallery test should state the chapter its assertions rely on, so the tests stay clear about what they assume.

Right now `ToQuestSelection` sets `CurChapter` to 1 and taps `ChapterNode_1`. The gallery tests quietly rely on that, because Illust_1's condition only holds in chapter 1. `LockedItemsExplainHowToGetThem` needs chapter 0, so it skips the usual opener. It calls `ToQuestSelection`, sets `CurChapter` back to 0, taps the menu bar button by path and fetches the view through `Gallery()`. I'm changing the shared helper to play the natural path: Quest_1's first entry is chapter 0, so it taps `ChapterNode_0` and leaves `CurChapter` alone. After that, chapter 0 is the default.

The gallery tests then have to say what they need. `OpenGallery` sets `CurChapter` to 1 right after opening from the menu bar, before any type toggle is tapped. I'm setting it after opening, not before, because the chapter tap probably writes it. This still needs a look: the gallery has to evaluate item conditions when a toggle or page is shown, not when it opens, or the setting lands too late. The locked-items test becomes a plain `OpenFromMenuBar` call that stays in chapter 0, with no override and no tap by path. Each test should pin its chapter: Illust_1 unlocked in chapter 1, and the locked Illust_4 modal shown in chapter 0.